Saving the advanced Remeshing LOD template pipeline and loading it straight back logs "Invalid MinValue" or "Invalid MaxValue" warnings, even though nothing was edited. A pipeline the editor saves itself should round-trip cleanly. Otherwise users see spurious warnings and the bounds they saved may be dropped.

In both float-parameter classes, the starting MinValue and MaxValue (and their Default counterparts) are set to the literals -3.402823e+38f and 3.402823e+38f. The comments say these are meant to be the full finite float range. The check accepts a supplied MinValue only if it is not below the starting bound, and MaxValue is probably checked the same way from above. But the literal is about 4.7e+31 (two representable floats) short of float.MaxValue. When an unbounded parameter is saved, its limit is probably written as the exact extreme. On reload, that value then falls just outside the start bound, is rejected, and produces the warning.

Widening the check or adding a tolerance would hide the real mismatch. Using -float.MaxValue and float.MaxValue makes the starting bounds match the comments. Negative and positive infinity are still rejected, and finite values like -500 still pass. Both classes need the same edit, and any other parameter types with copied literals still need a look. The test should add the Remeshing template, save it, load it, then assert the "Loaded RemeshingPipeline pipeline" log entry and the absence of bound warnings.